Players cannot create or join a private (VIP) table. When a logged-in client asks to create one, or to enter one by its table number and password, the game server logs the request as an unknown command and ignores it. Both requests should reach the game logic so that four players can fill a VIP table and the hand starts, with each seat showing its VIP table gold.

Today gameMsgProcess switches on msg.msgCMD. It has no case for commands 12779776 and 12779778, the create and enter VIP room messages, so both fall to the default branch and are logged as "unknown msg cmd". I will add both cases to one handler. It reads the Player from the session under NetConstant.PLAYER_SESSION_KEY and returns quietly if there is none, because a client that is not logged in has no seat to take. It then calls createVipRoom or enterVipRoom on the game logic, choosing by message type. I will not queue these through pushHandleMsg the way MobileCodeMsg is queued. The game logic already makes every room and table change under one lock, and robots call it directly from the machine thread, so a direct call keeps people and robots on the same path. The file also needs the msg namespace for the two message types.

I still need to check that both calls reach the same game logic instance. The rooms, the GameServerStart wiring and the gold in GameStartMsg change alongside this. A test should cover four clients: one creates a VIP table in room 4 and gets a table number of at least 100000, and the other three enter with that number and password. Every client should see all four seats and a GameStartMsg, with 14 cards for the dealer and 13 for the others. A wrong password, an unknown number and a fifth player at a full table should each be refused.